In the display-name check over a data element's rows, only the row currently shown is ever examined, once for each row in the element. Every row should be checked so that a missing display name on any row is noticed. Afterwards the control should still show the row the user was viewing.

The loop runs from k = 0 to SchemeNode.DataElement.Count - 1. Inside it, it asks SchemeNode.ABPDControlContainer().GetDisplayNameColumn for the display name of DataElementConnection.Value. Nothing in the loop ever sets SchemeNode.DataElement.RowIndex, so every pass reads the same current row. The existing comment says as much. The outcome therefore depends on whichever row happens to be current. A multi-row element with a bad value on another row passes unnoticed.

The simplest fix is to set RowIndex to k at the top of each pass, so DataElementConnection.Value refers to that row. Moving the row this way changes what the control shows, so after the loop I set RowIndex back to this.EditViewIndex, the row the editor displays. That also fits the other changes, which write to the edit-viewed row.

I still need to check whether the loop body can leave early, for example with a break or return, before the reset runs. If it can, the reset has to run on that path too. A test should use several rows with an unresolvable value on a row other than the current one, and should assert that this is detected and that RowIndex ends up equal to EditViewIndex.